The music toggle misbehaves. If music was saved as off, after a restart the music button does nothing, because no track is loaded. Music that was turned off with the button also starts playing again after pausing and resuming. The player's music choice should hold in both cases.

In startup, PlayBackgroundMusic(0) is called only when isMusicEnabled is true, musicVolume is above VOLUME_THRESHOLD and there are tracks. If the saved setting is off, musicSource never gets a clip, so the toggle has nothing to start. The fix is to assign the first track whenever backgroundMusicTracks is not empty. I still need to check that PlayBackgroundMusic itself respects the disabled state and does not start audio. HandleGameResumed calls ResumeBackgroundMusic unconditionally, so a paused game brings back music the player switched off. It should resume only when music is enabled and the volume is above the threshold.

The toggle sets isMusicEnabled from musicSource.isPlaying || musicSource.time > 0. A paused source keeps a non-zero time, so it reads as enabled. Using isPlaying alone fixes that. Tests should cover two cases. After clicking the music button and doing a pause/resume cycle, music stays silent. After a restart with music saved off, one click starts it.